Every test method in the menu, level-UI and level-combat test classes carries a "J" number prefix, such as J5_BuyLevelledUpgrade or J27_EnemySoldiers. The numbers are interleaved across the three classes, mean nothing to someone reading a failing test, and make runners sort J10 before J2. Renaming or reordering tests also means keeping a global sequence in step. I want each test named only for the behaviour it checks, with no numbering. What each test does and asserts must stay exactly the same. This is a pure naming cleanup.

Today each [Fact] in MenuTests, LevelUiTests and LevelCombatTests is named with a J-number, an underscore and a description. The numbering runs across all three classes rather than within one. MenuTests holds J1 to J12 and J14. J13 sits in LevelUiTests next to J15 to J20, J24, J33, J34 and J36. LevelCombatTests takes J21 to J23, J25 to J32 and J35. So the numbers do not group tests by file or feature. Their only use seems to be as a running tally of scenarios, and the class split has already outgrown it.

The prefix costs more than it gives. In test output and IDE explorers the names sort as text, so J10_UnlockedLevelLoads and J11_GooglePlaySignIn come before J2_BackButtonQuits. Adding a scenario means finding the next free number across three files. Moving a test between classes leaves gaps that look like missing tests. The descriptive part after the underscore already says what each test is about, so the number adds nothing a reader needs.

I could keep the numbers in another form, such as a DisplayName or a trait on each [Fact], or renumber each class from one. Both keep a sequence someone has to maintain, and neither helps the reader. Plain descriptive method names are the usual xUnit convention here, and they read cleanly in failure output. So I strip the prefix and keep the existing description unchanged: QualityTierFromDevice, BuyLevelledUpgrade, PlayerShells, WaypointMarkers and so on. Keeping the descriptions as they are keeps the rename mechanical and easy to review.

The bodies must stay untouched. Scene scripts such as the Shop constant, the player-pref tuples, the helpers (P, S, Pos, G, One, Hud, Wait) and every assertion stay as they are. Only the identifier on the method declaration changes. Because the new names are shorter, I need to check that none collides with another member of the same class. For example, I should confirm LevelCombatTests has no helper called Recruits or Ragdoll, and LevelUiTests has no member called ThreeCannons or FlightPath. If a helper did share a name and signature with a test method, the code would no longer compile. The local function G inside WaypointMarkers is scoped to that method, so it stays unaffected, but the class-level names still need a look.

Outside these files, anything that selects tests by name probably needs updating. That includes a CI filter, a script passing "J5_" or a fully qualified name to the runner, or documentation listing scenarios by J-number. I do not know that any exist, so I will search the project for the J-prefixed strings before calling the rename complete. Comments inside the tests, such as the sensitivity and heat arithmetic notes, refer to values rather than to J-numbers, so they can stay.

No new test is needed, since no behaviour changes. The check is that the suite still builds and that the same number of facts is discovered and runs in each of the three classes as before. Each should pass or fail exactly as it did under its old name. If the discovered count drops, a rename has shadowed or clashed with something. If a name-based filter suddenly matches nothing, it still refers to an old prefix.